The service tests model "Default Web Site" as a site holding only our applications. A real IIS site always has a root application at "/" on its own folder, usually with no Web.config. Because the fake site lacks it, nothing checks that installing, switching, deleting a version or uninstalling leaves the root application alone, or that uninstall leaves no Web.config in the site's root folder. The simulated site should look like a real one, and the tests should check that the root survives every operation.

Today `ServiceFixture.WriteSite` builds a site element named "Default Web Site" that holds only the applications passed in, each on its own folder with a Web.config. A site with no "/" application is not what IIS produces. So assertions such as `Assert.Empty(Applications())` after `UninstallApplication` pass even if the service happens to tear down every application in the site, the root included. The fake site is too bare to catch code that treats "all applications" as "our applications".

I will have `WriteSite` create the root folder through `SiteFolder("")` and add a "/" application on DefaultAppPool, with a "/" virtual directory pointing at that folder, before it adds the requested apps. I deliberately write no Web.config there, because that is the usual case. I prefer this to special-casing the root inside the tests: every test then runs against a realistic site for free, and any operation that walks the site's applications has to cope with the root.

Every assertion that lists or counts applications then has to include "/". DeleteVersionTests expects {"/", "/Shop", "/Shop_1_3_0"}. A faulting delete now leaves a count of 4, not 3. The SetCurrentVersionTests switch and rollback cases gain "/" too, and the failed-install cases in InstallApplicationTests expect exactly {"/"}, not an empty set. The uninstall test should pin down two things: only "/" remains, and no Web.config has appeared in the root folder. That second check catches any cleanup or config rewrite that touches the parent folder. If the service code breaks these expectations, it probably needs a look too.